The commissioning flow can't drive the "select house" page. It has to hand the page off to fill it with the user's homes, locate the phone, and propose the phone's street address for the home. It also has to read the chosen home's position from the cloud and send the user back. The page offers none of this today, so the flow can't run. The page should expose these steps, and it should report whether locating the phone and proposing an address are done. Without them the user can't pick or place their home during setup.

Today cCommissioningSelectHouse builds its own UI and can set the address text through SetPlantAddress. It knows nothing of the commissioning that shows it, and it has no way to locate the phone or answer for a plant's position. I need the page to keep a reference to its cCommissioning, passed in when the flow starts it. The start step then hands straight back through commissioning.MyPage_ActRequest(this), so the commissioning stays in charge of what gets loaded. Looking up a plant's coordinates also goes back to the commissioning's GetPlantInfo rather than calling the cloud again from the page, so the REST client and its logging stay in one place.

For locating, I take a fix from GpsUtils.GetGpsCoordinates, which returns null when there is no fix. PositionMapDone goes true whether or not a fix came back, meaning "locating was attempted". ProposedAddressRetrieved goes true only when there was a position and the reverse-geocoded address came back. Newlines in that address are flattened to ", " so it fits the single address field. The plantId argument is not used yet. Both the GPS call and the address lookup block on .Result, so callers should probably not run this on the UI thread.

There are edge cases to watch. Filling from the proposed address before one was retrieved passes null to SetPlantAddress, so callers should check ProposedAddressRetrieved first. GetCoordinatesForPlant relies on the start step having stored the commissioning. Tests should pin down three things. With no fix, PositionMapDone is true and ProposedAddressRetrieved is false. Newlines in the address are replaced. The coordinate lookup returns whatever the commissioning's GetPlantInfo returns.